Several behaviours around queuing and sending are wrong. Adding wage amounts for an employee who was never added to that ABN's event reports success, but the amounts go nowhere. When a send fails with an exception, employee records are silently wiped from whichever event happens to be first in the list, so the caller cannot simply retry. SignOut always ends with a "Successfully signed out." message, even after an error. The authority URL is left with an unfilled tenant placeholder. Each of these should behave honestly: fail when nothing was recorded, keep queued data on failure, and report sign-out errors.

The per-employee amount methods all follow the same pattern. They find the event for the ABN, then look up the employee in objEvent.EventRecords by PayeePayrollID. When Find returns null, the code replaces it with a new STPEventEmpViewModel. That makes the following `if (objEmp != null)` check always true. The amounts are written into a record that is never attached to any event, and the method reports success. The comment above the first lookup even says the employee "should already have been added", yet nothing enforces it. The null check is already in place, and so is its else path. The fix is to drop the fallback assignment in every one of these methods, roughly a dozen of them, and let a missing employee fall through to that failure path. I considered adding the new record to EventRecords instead of dropping the fallback. That would silently invent an employee with no name or TFN, which is worse than refusing the call. I also need to update the leading comment to say the call fails when there is no match.

I still need a look at the else branch to confirm it sets the ref error string and returns false. The test I plan expects the message to contain "Employee: E2", so the existing wording probably already includes the payroll ID. If it does not, I will adjust it.

In the send path, the catch block does `STPEvents.Find(x => x.OrgABN == x.OrgABN)`. That predicate compares each item with itself, so it always matches the first event. The block then clears that event's EventRecords and leaves the event in the list. So a transient network failure throws away one ABN's employees while leaving the rest, and the data ends up half-cleared. The only coherent choices are to clear everything or to clear nothing. Clearing nothing lets the caller retry, and the message already returned ("Error Acquiring Token Silently2: ...") tells them it failed. I will replace the block with a short comment saying the queue is left untouched. Whether successful sends clear the queue is a separate path that this fix leaves alone.

SignOut removes every cached user inside a try, and the catch puts the exception message into result. Then the unconditional last line overwrites GlobalMessage with "Successfully signed out.", so an error never reaches GlobalMessage. I will move that assignment into an else that runs only when no users are cached. Before relying on this, I need to confirm that the try and catch bodies set GlobalMessage themselves. If they do not, the error path needs that assignment too. The doc comment must change to match: GlobalMessage and result carry the success or error text, and with no users cached GlobalMessage is the success message and result is left unchanged.

The authority is built from BaseAuthority by replacing {tenant} and {policy}. BaseAuthority probably also contains a {tenant1} placeholder for the bare tenant name, which currently survives into the URL passed to PublicClientApplication. I will add a short tenant name alongside the full domain and one more Replace. Replacing "{tenant}" first does no harm, because that token, closing brace included, cannot match inside "{tenant1}".

For tests, one case should queue employees under two ABNs and send to an endpoint that cannot be reached. It should assert that the send returns false and that both events still hold one record each. That pins down the queue-preservation fix and would fail under the old first-event clearing. A second assertion, added to an existing amounts test, should call SingleTouchAddPayEventEmployeeWageAmounts for a payroll ID that was never added. It should expect false and an error containing "Employee: E2". The SignOut and authority changes are harder to exercise without a token cache or a live endpoint, so I will rely on careful review for those.